The ECF 4.0 types use the namespace URN "urn:oasis:names:tc:pelsavex-courtfiling:...", but the real court-filing schema uses "legalxml-courtfiling". Because of this, documents we serialize don't validate against the schema, and real ECF filings don't deserialize. The namespaces and type names should match the LegalXML court filing standard.

In this enum, the choice identifier values EcfPerson and EcfOrganization use the XmlEnumAttribute to map to fully qualified names under "urn:oasis:names:tc:pelsavex-courtfiling:schema:xsd:CommonTypes-4.0". XmlSerializer matches these enum values against the element's namespace plus local name for the EntityRepresentation choice. So these names have to agree exactly with the Namespace arguments on the XmlElementAttribute entries in EntityType. If I fix the namespace only in EntityType, the choice identifier will stop resolving, and serializing or deserializing an ECF person or organization will probably fail.

The fix has to be consistent across the whole set. That covers the enum strings, the EntityType element attributes and XmlInclude references, and the ECF classes' XmlType and XmlRoot namespaces. It also covers the C# namespace, which moves from Oasis.PelsaVex to Oasis.LegalXml so the code identifiers match the standard. Other files that reference the old names still need a look. A test should round-trip an EntityType built from an ECF PersonType and from an ECF OrganizationType. It should assert that the emitted element is in the legalxml-courtfiling namespace and that EntityRepresentationType comes back as EcfPerson or EcfOrganization respectively.